The click handlers and row-building helper in Huodong6UI use generic local names such as `obj` and `num`. The reader cannot tell which object is the pressed button and which is a freshly cloned row, or that `num` is a row count. The same vague names appear in sibling UI classes (for example `flag`, `component`, `num` and `text` in CumulateResourceUI). I want these locals and the parameter renamed to say what they hold, so the index-by-name logic is easier to follow and check. Behaviour must stay exactly as it is.

Today the handler that shows the accessory tip takes `data.selectedObject` into a local called `obj`. It reads the name of that object's grandparent as the item index and builds a position 170 units above it. It then calls `ShowTipsInfo` with the item id, the parent transform and that position. `DrawReward` does the same kind of walk, using `data.pointerPress`, to turn the row name into `currentBtn`. `creatTemp(int num)` makes sure rows 0 to num-1 exist and are shown. It clones the hidden "Temp" row into a local also called `obj` and names the clone by its index, then hides any rows beyond. Because one name covers both "the thing the user pressed" and "a row I just made", the link between them is blurred. That link is that rows are named by index and the handlers parse that name back. That is the real need: clarity, not a bug.

I rename the pressed object `pressed` in both handlers, the cloned row `row`, and the parameter `count`, and I update the doc comment to match. I consider a more elaborate cleanup, such as pulling the grandparent-name parsing into a helper, since both handlers repeat it. I prefer to keep this a pure rename so that nothing can change in behaviour, and so it matches the same style of cleanup in the other UI classes. There, `empty`, `numText`, `difference` and `bgName` replace their vague forerunners.

There is little to reason about at the edges. The logic is unchanged: `int.Parse` on the grandparent name still throws if that name is not a number. The loop in `creatTemp` still uses the same bounds and leaves `i` at count for the hide pass. The tip's position offset is unchanged. I need to make sure every use of the old locals inside each method is renamed, so the methods still compile and read consistently. The names are method-local, so no other code refers to them, and renaming the private method's parameter cannot affect callers that pass it positionally.

No new behaviour needs a test. A quick manual check is enough. Open the panel with several reward rows, tap an item to see the tip placed above it, and tap a claim button to confirm the right row index is used. That pins down that the rename left the index-by-name path intact.